Writing a longer string to a shared memory file that already holds shorter content does not work: the second write does not come back intact. Rewriting the same name with content of any size should succeed, and Read should return exactly what was last written.

Today Write asks MemoryMappedFile.CreateOrOpen for a map sized to the UTF-8 byte count of the content plus one for the closing NUL. But the map from an earlier Write is still held in Maps, so the name is still alive. CreateOrOpen then probably opens that existing map at its old, smaller capacity, and writing a longer string through its view stream runs past the end. The old map is also overwritten in the dictionary without ever being disposed. The fix is to take the old map out of Maps and dispose it, inside the mutex, before creating the new one, so the new map is sized to this content. I could instead allocate a fixed large capacity, but that wastes memory and still has a ceiling. Growing only when needed adds extra branching for little gain.

One case still needs a look: if another process has the same name open, the old map may stay alive after my dispose, and CreateOrOpen could still return it at the old size. The existing test writes the 4096-character string first and then "a\nb". That order never grows a map, so it passes today. I'll reorder it so the short async write and read come first. The long Write follows, with GC.Collect and WaitForPendingFinalizers, and then the long string must read back exactly.